The sample screens and the game call the friends and identity-provider API by names it lacks: Google, the platform's own global id, Facebook by its ad name, and a friends request phrased as "who already play" and "app installed or not". The SDK should accept these names.

Today `GlobalIdp` has only `FACEBOOK`, `GOOGLE_PLUS` and `APPLE_GAMECENTER` (0 to 2). The only `LoadFriends` the callers can reach takes a provider, two ints and a `RENRELIALoadFriendsCB`, so calls written with a user-state and an app-installed condition do not compile. I am adding `GOOGLE` and `ADFB` as aliases of `GOOGLE_PLUS` and `FACEBOOK` rather than renaming, so existing callers keep working. I am also adding `GLOBAL_ID` as a real new value 3, though I still need to check that the native side accepts 3. The new overload is a thin wrapper over the int form; I prefer that to changing the existing signature. Related work elsewhere includes aliases in `RENRELIACore`, the `IsLoggedIn` spelling fix and result-code names.

There are some edge cases. Aliased enum members share a value, so a switch cannot list both `GOOGLE` and `GOOGLE_PLUS`, and `ToString` may give either name. Both new condition values are 0, and they land in the index and count slots. What the native side does with index 0 and count 0 still needs a look. Tests should pin the alias values, `GLOBAL_ID` equal to 3, and that the overload forwards the cast ints unchanged.